The report code-behind in the CalcSets namespace is hard to read because of terse, inconsistent local names. In the inflation report's start handler the client's inflation inputs and computed results are held in tmpInfl and tmpRes, and sibling reports use names like civ, cra and w, or reach Globals through a pointless alias of their own namespace. Someone maintaining the long label-building strings has to keep decoding which object is which. The names should say what they hold, consistently across the reports, with no change to what any report prints.

In Report_Start the inflation report copies Globals.Client.INFvalues into tmpInfl and Globals.INFresults into tmpRes. It then builds four paragraph labels from them. These cover the inflation rate with "0.##", existing capital and the monthly income goal with "C0", the dividend rate with "0.00", and capital income, yield needed and capital required from the results. The "tmp" prefix suggests a scratch value, but these are the report's two data sources, and in the long concatenations tmpInfl and tmpRes are easy to mix up.

I am naming them inflationValues and inflationResults, after their types CalcInflationValues and CalcInflationResults. The chart report for the same calculator, which now uses civ and cra, gets the same two names so both inflation reports read alike. I am not adding helpers or caching formatted strings. The goal is readability with identical behaviour, and restructuring the string building would widen the change for no gain. The same cleanup applies elsewhere. The RMD matrix's w becomes rmdResults, and the cover and lump-sum reports drop the R00_BaseStructures alias and refer to Globals directly. That alias only pointed back at CalcSets, so removing it changes nothing. Other reports may carry similar leftovers and probably still need a look.

Nothing observable should change. The format strings, the division by 12.0d for the monthly figure and the SubReport being recreated on each start all stay as they are. Both objects are still read once at the top of the handler, so the requirement that inputs and results are set before the report runs is unchanged. The real check is that the project still compiles. Beyond that, a rendering test with fixed INFvalues and INFresults under a fixed culture should produce the same label text before and after.